Trainee listing for a batch has no service behind it: there is no way to get a batch's current, undeleted enrolments within a given round, ordered by trainee number, together with how many non-passing examination results each trainee has. Screens and reports need that per-trainee failure count to spot trainees at risk, and they should not have to work it out themselves.

The trainee batch service already has a Search that applies the includes and the TSP restriction, so I'll filter through it. The filter keeps enrolments that are not Deleted, are CurrentBatch, have the given BatchId, and whose batch's RoundCourse belongs to the given RoundId. The round check means a mismatched round and batch gives an empty list. For the failure count I'd rather not load marks per trainee, which would mean one query per row. Instead I collect the enrolment ids, run one grouped count over examinationMarksEntryRepository, and turn that into a dictionary. The count covers marks that are not Deleted and whose ResultStatus is not 0, since 0 is how the marks record a pass. Enrolments with no failing marks get 0.

The result pairs each TraineeBatch with a FailedCount in a TraineeList, which probably still needs the FailedCount member added. The method also has to go on ITraineeBatchService. A test should check several things: non-current and deleted enrolments are excluded, another batch is not counted, ordering is by TraineeNo and not by insert order, and deleted or passing marks are not counted. It should also confirm that querying the wrong round returns nothing.